When the single-hero popup shows a drawn hero, the reveal it opens loses what is needed to buy again. It has no shop item, no one-more price and no gem flag. The "one more" button then shows a wrong cost or cannot repeat the purchase. The reveal should keep all three so buying again works the same as from the shop.

Right now UIPanel_Rooting_Hero_Popup calls PanelRoot.Show for UIPanel_Rooting_Hero_Popup_Show several times. The comment notes this returns the same registered instance each time. On that instance it sets only heroInfo and the local position. The popup has its own IsUseGem, oneMore_Cost and shopItemInfo, but it never passes them along. Setting heroInfo probably starts the reveal, and the reveal probably hands its data on to UIPanel_GaChaHeroInfo_Popup. That panel then sees defaults for the item, cost and gem flag.

My fix is to assign IsUseGem, OneMore_Cost and ShopItemInfo on the Show panel before heroInfo, following the same repeated Show pattern. Order is the edge case. If heroInfo went first, the reveal would start with stale values. I'm updating the comment to state this ordering.

A test should drive a gem HighHero quantity-1 draw through the popup. It should assert that the reveal holds the same ShopItemInfo and IsUseGem is true. After UpdateOneMore, the button's label_cost should read the item's price.